The logging enums in PWEnum have been renamed to clearer, consistent names. This file still refers to the old member names, so it no longer compiles against the updated enums. It should refer to the new names with the same behaviour. That way the Dal project builds again and stays consistent with the server code.

This file switches on PWEnum.LogPeriodType and PWEnum.LogViewType in three places. It uses LogPeriodType.Quarter in the group of intervals whose numeric value is the interval length in minutes. It uses LogViewType.Time in one accumulator and LogViewType.Percentage in another. Those member names no longer match the renamed enum. Other code now uses QuarterHour for the 15-minute period, OnOff for the on/off view and Occupation for the occupation view. The first accumulator tracks min/max of data.minutes, which fits OnOff. The second also sums totalminutes, which fits Occupation.

I only substitute names. Casting through integers or adding aliases in the enum would hide the mismatch, so I avoid both. One thing still needs a look: the comment says the numeric value is used as the length in minutes, so QuarterHour must keep the value 15 in the enum. Other Dal and server files that use the old names need the same renaming. A test should check that a QuarterHour period gives 15-minute intervals, and that the OnOff and Occupation views fill maxvalue, minvalue and totalminutes as before.